The coin sink analytics for parking lot and singer stage upgrades are tagged with ad-hoc codes from a private enum. Every other sink and source event is being moved onto one shared catalogue of attribute values. These two calls should report their spend under that catalogue too, so the dashboards can attribute upgrade coin spend consistently alongside every other sink.

Today, when a parking lot slot or a singer stage is upgraded, the code spends coins with SpendCoins and then calls SendCoinSinksByLevelEvent. It casts SCCoinSink.eSCParkingLotUnlock or SCCoinSink.eSCSingerStageUnlock to int for that call. The amount in both calls is slotInfos[currentSlotLevel].mUnlockCash, the price that was just shown, so the value is fine. The problem is the sink identifier: it comes from a separate local enum whose integers probably don't line up with the shared SCEventCoinSinksByLevel values the rest of the game is moving to. Other call sites used CoinSinkLevelArgValues, SC_Coin_Sink_Point and SCSinkTypes the same way, and each now switches to the matching SCEventCoinSinksByLevel or cash equivalent.

I'll swap only the enum constant to the ParkingLotUpgrade and SingerStageUpgrade attributes. The amount, the ordering after UpgradeStage, and the int cast stay as they are. I still need to check whether SCCoinSink has any remaining users, and whether it can be retired. A test should assert that each upgrade path emits the shared attribute value together with the unlock cash for that slot level.